Two problems in the card reading form. The card selection dialog is left undisposed after it closes, which leaks its window resources each time. Progress messages end in a bare newline, so the progress text box does not show them as separate lines. Both should be fixed.

In OnShown the form builds a SelectCardForm and calls ShowDialog inside the if condition. Nothing disposes it afterwards. A form shown modally is only hidden when it closes, not disposed, so its handles stay until the finalizer runs. I keep the DialogResult in a local, dispose the dialog straight away, and then test the local against Cancel. The cancel path still sets DialogResult and closes this form. A using block would also work, but the result has to outlive the dialog, and that is all the local needs. I should check that nothing later in OnShown still uses selectCardForm, since after this it is disposed.

AppendMessageToProgress ends each message with "\n". The Windows text box expects "\r\n" for a line break, so I change the format to "\r\n". selStart is still taken from TextLength before the append, so caret placement and scrolling behave as before. This is UI behaviour, so I will check it by hand rather than with a unit test.